Shutting down the device connector does not fully stop it. After destroy is called, the UDP listener stays blocked on its receive and is restarted whenever it finishes, and the heartbeat and broadcast timers keep firing. Separately, once a stored-password login check times out without a reply, that device is never checked again, even though the next announcement is supposed to retry. Destroy should stop all UDP activity and periodic work for good, and a timed-out login check should allow a fresh attempt on the device's next announcement.

Today the two periodic timers in init, heartTimer at 2000 ms running heartCheck and broadcastTimer at 1000 ms running broadcastSend, are local variables. Nothing keeps a reference to them, so destroy cannot stop them. destroy only sets isDestroy and closes the TCP clients, and its own comment admits that the receive loop sees the flag only after its blocking Receive returns. On top of that, the worker's completion handler calls udpworker.RunWorkerAsync unconditionally, for cancelled, failed and normal completions alike. So even when Receive does return, the loop simply starts again. The object never really goes quiet.

I will move both timers into fields and stop them in destroy. I will also close udpClient there, because that is the only thing that reliably wakes a blocked Receive. It should surface as an error from Receive, the worker completes, and the completion handler then has to honour isDestroy and not restart. Setting isDestroy before closing the socket matters, because the handler may run right after the close. I use null-conditional calls because destroy can run before init has created the timers or the client. Stopping a System.Timers timer does not cancel an Elapsed callback already queued on the pool. One last broadcastSend may therefore hit a closed client, and I need to check whether that path tolerates it.

The login timeout is a separate bug. In Observer, and in the similar path further down, a 10 s one-shot timer is stored in timeOutTimers keyed by the device address. On elapse it only removes the address from loginDevices. The guard at the top checks timeOutTimers.Keys.Contains(device.address), and that entry is never removed. After one unanswered check, every later announcement from that address returns early, which contradicts the stated intent that the next announcement retries. Removing the address from timeOutTimers inside the elapsed delegate fixes both sites. Where an early return happens because a check is already pending, isDeviceLogin also needs resetting to false. Otherwise it probably stays set as if a login were underway. One concern needs a look: the elapsed delegate runs on a pool thread while Observer reads the same dictionary, so access to timeOutTimers may need guarding.

The TCP side will get matching cleanup in the same effort. It will close sockets on failed connects, treat a zero-length receive as a disconnect, stop the file-request resend loops on cancel or timeout, and ignore stale timeout callbacks. This file's part is only the UDP and timer lifecycle.

Tests should pin down the following. After destroy, the UDP worker does not restart, no further broadcasts are sent, and the UDP port is released so a new instance can bind it. A device whose login check times out without a reply gets a fresh check on its next announcement. An announcement that arrives while a check is pending leaves isDeviceLogin false.